The annotation classes are full of casts that add nothing: nulls cast to a parameter type before they are passed to a base constructor, and a sequence cast to its own container type just to ask whether it is empty. They make constructors and conditions hard to read and hide what the code does. I want these redundant casts gone from DimensionAnnotation, in line with the same cleanup across the other annotation classes. Compiled behaviour must not change: the same base constructors are chosen and the same empty-extent result comes back.

Every DimensionAnnotation constructor chains to the base with a null cast to com.renvonix.engineering.AnnotationOptions. The parameterless one also casts its second null to EntityHeaderProperties. In the method around the text-extent code, a MemberwiseClone of createTextObjects() goes into a com.fenvovio.jgl.Sequence. The code then tests it with "is Container" and casts it back to Container before calling isEmpty(). None of these casts changes what runs. They are noise, and the same pattern is being cleaned up in the datum target, leader and unit-format classes.

The one real risk is overload resolution. A cast on null only matters when the base class has more than one two-argument constructor whose parameters could both take null. If there were such a constructor, base(null, null) or base(null, headerProperties) would become ambiguous or bind somewhere else. I need to confirm that the base annotation class has a single two-argument constructor taking (AnnotationOptions, EntityHeaderProperties). The compiler will catch ambiguity, but not a silent rebind to a more specific overload, so this check matters. For the isEmpty call, Sequence has to expose isEmpty() itself. That is probably so, since it is used as a Container, but I should verify it rather than assume it. I keep the "is Container" test and the null check exactly as they are, so the result still comes out as ExtentUV.EMPTY_UV under the same conditions. I'm not simplifying the logic, only dropping the cast.

I'm leaving the rest of the file alone, including the other casts on MemberwiseClone results, because they change the static type. There are no new tests to write beyond making sure the project still compiles without ambiguity errors. Existing tests should pin down two things. Each DimensionAnnotation constructor should still produce an object with a null options argument passed to the base and the given header properties. An annotation with no text objects should still report the empty UV extent.